The project has more than one class called EntityRecord. One is the plain record read from a model file, split across two files. The other is the record that carries material, texture and detail data and is read after topology data. Two non-partial classes with the same name probably clash as duplicate definitions, so the build breaks. References are also ambiguous. The material-bearing record needs its own distinct name. Its reading behaviour and callers should work exactly as before.

This EntityRecord holds material, texture and detail fields and has two constructors. Its static Read method pulls flags, bounds and a count from the snapshot's buffer. If the count is zero or less, Read returns early with no id and no optional parts. Otherwise it reads an id, then the optional parts gated by flag bits, ending with a CodeTable when bit 64 is set. Two other files declare an EntityRecord with different members, such as Layer and PrefixChar. Those two are really one class, so marking them partial lets them merge. This record is a different thing with its own constructors and Read. Folding it into that partial class would mix unrelated data and probably clash on member signatures. Renaming it is the cleaner fix. I'm choosing a name that says what it carries, since it is the one with the material accessor.

The rename has to reach every user. TopologyData needs it in its context field, its constructor parameter, GetContext and the Read call. ParameterListProvider needs it in GetRecord and the three locals that call it. Other references probably exist and still need a look. The stream order inside Read must not move, because later records depend on it. RecordHeader and Section have the same kind of clash and get descriptive names too. A test should check that the project builds. It should also read topology data and confirm the record's material and texture come back. Both the count-zero path and the flag-64 path should keep the stream aligned.